When a touch starts off the floor, the touch target marker can be placed again while its earlier drop-and-bob animation is still looping. The old and new animations then stack, and the marker jitters or drifts. Each placement should restart the marker's animation cleanly.

Each time the marker is shown, the code fades in the inner "Touch Target Icon" sprite, scales it up, and builds a sequence. The sequence moves it on local Z to iconTargetTweenYPos and back to iconTargetYPos, then loops forever through SetLoops(-1). Nothing stops earlier tweens on that transform. When the marker is placed a second time, the old infinite sequence keeps running next to the new one, and both fight over the same position. The fade and scale tweens overlap too.

I'd call DOKill on inner before starting the new tweens. The fade is started through the SpriteRenderer, so it probably isn't targeted at the transform, and this kill may not reach it. A sequence has no target by default, so DOKill on inner would miss the loop entirely. For that reason I'll also call SetTarget(inner) on the sequence so the kill catches it.

Any other place that hides the marker probably needs the same kill and still needs a look. A test should place the marker twice in a row and check that exactly one looping sequence is active on inner.